Cancelling every queued download from the menu can crash when some queued scenarios are not on the current page. Those entries have no button, and one cancel call can remove several entries at once. Cancel-all should clear the whole queue without throwing.

Right now the cancel-all loop walks downloadQueue backwards. For each index it calls CancelDownload and then CancelDownloadQueue with that entry's "button". CancelDownloadQueue removes every entry whose button matches, so several off-screen entries that all hold a null button can go in one call. After that, the index the loop reaches next can lie past the end of the list, and reading downloadQueue[i] fails. On top of that, CancelDownload dereferences button.transform straight away. A null button from an off-screen entry throws before anything else happens.

I'll make two small guards. The loop skips any index that is now at or beyond Count. CancelDownload returns early when button is null, since there is no on-screen object to reset. That still lets CancelDownloadQueue drop the queue entries. The Clear after the loop stays as the final catch-all.

A test should queue several downloads with null buttons next to a real one, cancel all of them, and check three things: no exception is thrown, the queue ends up empty, and the real button gets its cancel reset.